If Initialize throws partway, for example on a bad consumer key or a disk I/O failure, the SDK still counts itself as initialized, so a later call to Initialize skips setup entirely and the login handlers never get wired. A failed Initialize should leave nothing half-done and be fully retryable.

Right now the `isInitialized` field is set to true as soon as we enter the `!this.isInitialized` branch, before `VerifyStringArgument` checks the consumer key and before the store setup that can throw `DormeVoGenericDiskIOException`. The comment there argues this is harmless because `IsNoaInitialized` also requires a non-empty key and secret. That reasoning only covers the public query. It does not cover the guard itself: on a second call the branch is skipped, so `ClientConfig` is not fully set and the `NoaEngine.Instance.LogInCompleted` subscription never happens. The same is probably true of any other handlers attached in that block.

The fix is to assign the flag only after verification and the store work succeed, just before the handlers are attached. Resetting the flag in a catch block would also work, but that spreads the failure handling around, so I am moving the assignment instead. A retry will still re-assign `ClientConfig.ConsumerKey` from the new argument, which is what we want. Tests should cover three cases. First, an Initialize that throws on an empty key, followed by a valid Initialize, must attach the LogInCompleted handler. Second, a simulated disk error must be retryable. Third, calling Initialize twice on success must still subscribe the handler only once.